When the live thermal screen comes back after the journal, the code that redraws the last cached frame keeps its output image in a local called `temp`. That name hides what the variable holds. It should be named for what it is, with behaviour left exactly as it is.

In this restore path, a `Bitmap` local named `temp` starts as null. Its only use is as the `ref` argument to `Heatmap.PrintTermoToScreen`, which redraws `cashResult` so a picture appears before the next frame arrives. The name `temp` says nothing about its role and reads like a scratch value. In fact it is the render target that the heatmap call may fill in or reuse. I am renaming it to `bitmap` so the intent is clear where it is declared and where it is used.

This is a pure rename. The type, the null initial value, the `ref` passing and the returned `f_data` all stay the same. The only things to check are that no other `bitmap` identifier in the same scope would collide with it, and that both occurrences change together. No test needs to pin anything new. The existing behaviour of redrawing the cached frame and putting the saved marker row and column back should stay identical.